A purchase order header cannot be loaded as a single record by its number. Setting Nopesan and calling SelectOne on the header business object does not fill the object's properties (supplier, dates, status, tax, discount, currency, posting flags and the rest), so screens that open an existing order have nothing reliable to show or edit. The header should support SelectOne like the detail and return classes: it should fill the fields from the matching row, hand back an empty table when nothing matches, and return Nothing when the error has already been published.

Right now the header class offers list-style queries such as SelectByNoVoucher, which builds its own SqlCommand step by step. It does not override SelectOne, so a call for one order by Nopesan probably goes to the base behaviour and never reaches this class's private fields. The sibling detail and return classes are getting the same single-record load, and the header is the one a form needs first when it opens an order.

I'll override SelectOne and run it through the shared ExecuteTable helper against spfm_PesananHD_SelectOne, passing _nopesan as @snopesan. I'm not copying the long hand-written command pattern in SelectByNoVoucher. That would repeat connection and error handling the helper already does. The helper's contract also gives me the three outcomes I want without extra code: a table with the row, an empty table, or Nothing after an error is published. For the parameter I'll use the short name-and-value constructor, the same one the pesananDT override uses, not the typed Char 10 form used in the return classes.

When the table has at least one row, I copy from the first row into each field and skip any column that is DBNull. So a null column leaves that field as it was. This also means that when nothing matches, or on error, the object keeps its earlier values. Callers have to check the returned table, not assume the fields were reset. The conversions have to match each field's type. Text columns use CStr, the dates (tglpesan, tglkirim, tglexpired, lupdate1) use CDate, the flags (ppn, posting, postingtrm) use CBool, fppn and diskonpc use CDbl, and the money fields (uangmuka, diskonrp, kurs) use CDec. lupdate2 is a string here, unlike lupdate1. The recStatus argument is not used; it only keeps the override signature.

I still need to check that the stored procedure exists and returns exactly these column names, including the casing of kdStatusPO and tglexpired. A missing column would make .Item throw rather than yield DBNull. I should also look for callers that expect SelectOne on this class to behave the old way.

A test should load a known order and check that every field matches the row. It should ask for an unknown Nopesan and get an empty table with the fields unchanged. It should check that a null column, for example catatan, keeps the field's earlier value. And it should force a database error and confirm the result is Nothing.